When a player opens the leaderboards popup and the server answers their requests with an error, we have no test covering what the screen's loading spinner does. Only the success path is tested today, where the spinner starts when the popup opens and stops once both lists have loaded. A spinner that keeps turning after a refused request leaves the player staring at a screen that will never finish. We want the refused case covered: the spinner must stop once both lists have finished, even when they fail, just as it does when they succeed.

The only leaderboards-screen test today builds the popup inline. It takes an inactive "Leaderboards" child under the scene's popups, adds a `LeaderboardsScreen`, and gives it a "Spinner" child with an `Animator`. It wires up a `TopRankedPlayersPopulator` and a `LeaderboardsPopulator` through the `List<T>` helper, activates the popup and checks that the spinner came on. After `Engine.RunFrames(10)` it checks that the spinner went off. That covers a server that answers normally. Nothing covers a server that refuses, and that is the case where a spinner is most likely to be left running, because a failure path may never tell the screen it is done.

I need a second test that opens the same screen, so I will move that setup into a shared helper, `OpenScreen`, that returns the opened screen. The helper keeps the check that the spinner is active at open. Without it, a spinner that never started would also pass the new assertion. The existing test then calls the helper, and its remaining steps stay as they are.

To make the server refuse, I will use `LocalServer.Current.SetBanned` on the player's `PCubedID` after `BootWithBoard(8, 1550)`. I could stub the populators or fake a network error instead, but banning goes through the real request path on the local server. Both lists then take whatever failure handling they really have. A stub would only test my stub. I also set the ban after booting, so the boot itself runs normally and only the leaderboard requests hit the error.

The test should pin down one thing: after the same ten frames, `LoadingSpinner` is inactive. That holds only if both populators report themselves finished when their request fails, and not just when it succeeds. If one of them drops the callback on error, the screen's own spinner stays on and this test catches it. I still need to check that the populators' failure handling actually signals completion to the screen. If it does not, that code needs fixing alongside this test. I will not assert anything about what the rows contain on failure, because the point here is only that loading ends.